The IVehicleCostBase interface is empty, so code that holds a vehicle cost through the interface cannot read or set any of its fields. It has to cast to the concrete class instead. The interface should list the properties callers actually use, such as the charge dates, budget keys, operator, vehicle, rates and work order. Callers can then work against the abstraction.

Right now IVehicleCostBase only inherits Welririx.Core.Business.IComponent and declares nothing. Its summary says it holds "the members of VehicleCostBase that its callers use", but it has none. Anyone holding the interface has to downcast to reach ChargeDateTime, TotalCost, Vehicle and the rest. The sibling cost interfaces are being filled in the same way, including IGroupProjectVehicleCostBase, IContractorCostBase and IExtraItemCostBase. I'm keeping the vehicle one in line with them.

I'll declare get/set properties for ChargeDateTime, ChargeDateTimeEnd, Comments, DestinationBudgetKey, Operator, QuantityUsed, Rate, Source, SourceBudgetKey, TotalCost, Vehicle, VehicleType and WorkOrder. The related-object members are typed as interfaces: IBudgetNumber, IEmployee, IAsset, IVehicleType and IWorkOrder. That keeps the surface abstract. I still need to check that VehicleCostBase exposes each one as a public property with exactly these types. If one returns a concrete class instead, the implicit implementation won't satisfy the interface and I'll need to adjust. I'll also reindent the block with spaces while I'm in it. A compile-level test should assign a VehicleCostBase to IVehicleCostBase and round-trip a few properties through it.